The headless player's UI placeholders ignore the components' own show/hide structure. When a panel or controller has a Root object that it toggles to open and close itself, the blank UI children made for its other null fields hang under the canvas or the component instead of under that Root. Hiding the Root then leaves them visible and active, so closed panels still show their buttons and texts. Placeholders should nest under the component's Root when it has one, so opening and closing behaves as in the real game.

Today Fill walks the holder's serialized fields in whatever order GetFields returns them. For each null GameObject or component field that names neither a runtime field nor a singleton's type, it makes a GameObject named after the field. It parents that object under PrefabHolder for prefabs, under uiAt for UI-ish types, and under at otherwise. uiAt is fixed by the caller: the canvas, the menu screen, or the panel itself. A field called Root is just another placeholder beside its siblings. So when the game calls Root.SetActive(false), for example on the ResourceTransferPanel, which I now want closed at start, the buttons and labels stay active.

My fix is to make Root the parent of the other UI placeholders. That needs two things. Root has to be filled first, so I order the fields with OrderBy on Name != "Root", which puts false first and leaves the rest in their current order. Once the Root placeholder exists, I point uiAt at its transform for the remaining fields of this holder. I could hard-code a parent per panel type in the setup code, but doing it in Fill covers every component that uses the Root convention.

Some edge cases need checking. A Root that is already assigned is skipped like any other set field, so uiAt stays as passed in. Probably that is fine, though ideally it would nest under the existing Root. Root itself still goes under the original uiAt. Root is typed GameObject, so it counts as UI and is set before the continue.

Elsewhere, Panel should parent panels under the ControlPanelController's Root so they hide with it. A test should show that children of a Root-bearing component sit under Root and go inactive when Root is hidden.